Two test helpers answer the program's message boxes in different ways. If the named button is missing, the general one quietly closes the box instead, so a test meant to press "Yes" can pass having answered nothing. I want one shared, strict way for tests to press a named button.

Today ProgramHost.CloseMessageBox takes an optional answer. It waits up to the given time for a message box and looks for a button whose text, with ampersands removed, equals that answer. If no button matches, it falls back to box.Close(). That fallback is the trouble. In the out-of-band write test, the "Yes" path then proves little: a misspelt or renamed button would still close the box, and Assert.NotNull would still pass on the returned text. Separately, the firmware tests keep a private AnswerMessageBox that presses a named button but returns nothing.

I'll route both tests through ToolsTests.AnswerMessageBox, which probably returns the box text or null, so callers wrap it in Assert.NotNull. I'll drop the answer parameter so CloseMessageBox only closes. I'll also delete the private firmware helper. The follow-up Assert.Null(CloseMessageBox(1000)) still checks that no second box appears. Whether ToolsTests.AnswerMessageBox already exists, or is added there, still needs a look. A test should pin that "No" writes only the other groups and that "Yes" writes ATFT 300.5000 as well.